Vector3 values serialized with StringHelper.GetStringFromVec3 do not round-trip on machines whose culture uses a decimal comma, such as German. The text written there gets split wrongly when it is parsed back. Serialization and parsing should give the same result under any current culture.

GetStringFromVec3 calls String.Format with no format provider, so under de-DE a component like 1.5 is written with a decimal comma. Since the components are also joined by commas, GetVector3FromStr splits the string into the wrong pieces and the vector comes back wrong. The fix that matches the existing comma separator is to format with the invariant culture. I am not switching the separator, because stored strings and the existing tests use the "1.5,2,-3" shape. JsonHelper.GetJsonFloat converts with Convert.ToDouble under the current culture, so it probably needs the same invariant culture for string inputs.

The existing test checks GetVector3FromStr under whatever culture the runner has. I want a case that sets CurrentCulture to de-DE. It should assert that formatting (1.5, 2, -3) gives the same text as the invariant case, and that parsing that text returns the same vector. The test must restore the previous culture in a finally block so other tests are unaffected. The parse side under de-DE also needs a look: the assertion will show whether GetVector3FromStr already reads values the culture-independent way.